The compiler warns about several local variables that get assigned and are never read. In BridgeScript, wreck-spawning code stores the result of instantiating wreckage prefabs in variables nobody uses. Similar leftovers exist in the fuel, vehicle and plane scripts. We want these warnings gone and the code tidier, with gameplay behaviour left exactly as it is.

In BridgeScript, both DoubleHit and SingleHit instantiate wreck prefabs: the tank wreck and the bridge wreck in DoubleHit, and only the bridge wreck in SingleHit. They cast the result to GameObject and store it in `wr` and `wreckBr`, and nothing reads these afterwards. The instantiation itself is the side effect that matters. The locals only produce unused-variable warnings and add a cast that does nothing. I will keep the `Object.Instantiate` calls with the same prefab, position and rotation arguments and drop the assignment and cast. The spawn point move and the `Object.Destroy(gameObject)` in SingleHit stay as they are.

The same pattern shows up in Fuel and VeichleScript with `wr`, so I will fix those the same way. The Plane script fetches an AudioSource into `asrc` in Update and never uses it, so that GetComponent call can go too. There is no behaviour to test beyond checking that wrecks still spawn on hit and that the build compiles without those warnings.